The record editor for enahradyVetaType misbehaves when the same form is bound to a second record. Each time BindExact gets a different record, it adds another full set of handlers to the text boxes, date pickers and checkboxes, and the earlier sets stay attached. One keystroke then writes and revalidates once per past bind, and the cost keeps growing as the user moves between records. The earlier record also stays wired to the form. I want rebinding to leave the form behaving exactly as it does after the first bind, following only the current record.

Today BindExact returns early only when the same record is bound again. For any other record it sets Model and then subscribes fresh lambdas to TextChanged, KeyUp, ValueChanged and CheckedChanged on every control. Nothing removes the earlier lambdas. They all call methods like TextBoxKlicChanged, which work on this.Model, so the old ones write into the new record too. The existing comment says as much. After n binds, every edit runs its handler n times, or 2n times for text boxes, since TextChanged and KeyUp share a handler. The previous record also keeps ModelPropertyChanged subscribed. Probably that is attached later in the bind or in the Model setter, and I should confirm where. Either way, changes to a record the form no longer shows can still reach the form.

The handlers are anonymous lambdas, so I cannot unsubscribe them. Keeping a delegate field for each one would mean about thirty new fields. Each field would also have to be removed at the right moment. But the lambdas never capture the record. They always go through this.Model, so the set from the first bind is still correct for any later record. So I will add one controlHandlersAttached flag. I read it into a local attachHandlers at the top of the method and set the flag right away. Every control subscription is then guarded by that local. Moving all the subscriptions into the constructor would be cleaner, but it is a much larger reshuffle of generated-looking code. The flag keeps every field's sync and subscription together as they are now.

The record listener is different because it is tied to a specific record. Before replacing Model, when it is non-null, I cast the current record to INotifyPropertyChanged and remove ModelPropertyChanged. On the first bind Model is null, so there is nothing to remove. The same-record early return stays first, so an identical rebind still does nothing.

The main edge case is that on a rebind the handlers are already live while the method pushes the new record's values into the controls. On the first bind, the comment at the checkbox sync notes that nothing is written back into the record. On later binds, setting Text or Checked now fires the handlers. For text boxes, Text is assigned before the checkbox state, so the write-back is probably the same value, plus a revalidation. But a field whose new value is null may briefly see an empty string while its checkbox still shows the previous record's state. I need to check what the Changed methods do in that window before I am sure the new record stays untouched. The comments should change too: the one above BindExact should describe reuse of the control handlers and the moving record listener. The TextChanged/KeyUp double-call comment still holds as it stands.

The date pickers have no KeyUp subscription. They get only their ValueChanged and checkbox guards, like the other controls. The nullable BigInteger boxes follow the text box pattern.

A test should bind record A, then record B, then type into a field. It should confirm that the handler runs the same number of times as after a single bind and that only B changes. A second test should raise a property change on A after switching to B and check that the form does not react. A third should rebind B to itself and check that nothing changes. I would also like a test that binds A and then B, where B has null optional fields, and asserts that B's values are unchanged after binding. That would pin down the write-back question above.